Exporting a job or a set of files to an existing zip path can leave a broken archive. If the new archive is smaller than the old file, the leftover bytes of the old file stay at the end. Exports should fully replace any existing file. Separately, copying one job's content into another should be a single undoable step that is rolled back cleanly if any part of it fails.

Both export paths, ExportZip for a job workspace and the overload that builds filesInfo, open their target with FileMode.OpenOrCreate. That mode opens an existing file without truncating it, so the archiving service writes from position zero over old content. When the new zip is shorter, the old file's tail remains and the result is probably unreadable as a zip. The fix is FileMode.Create, which truncates an existing file or creates a new one. I prefer that to FileMode.CreateNew, which would throw when the user chooses to overwrite, and to deleting the file first by hand, which is extra code for the same effect. A test should export a large job to a path, then export a smaller one to the same path, and check that the file opens and has exactly the expected entries and length.

For the copy, I am adding an overload that takes a description and title. It resolves the IUndoRedoService for toJob.Uid and begins an undo transaction. Inside it, it runs the existing CopyJobContent, then CopyJobProperty, then BindJobVariables. It ends the transaction only if all three steps succeed, otherwise it cancels it in the finally block. Callers elsewhere still need to be switched to this overload, and that needs a look. A test should force an exception partway through and confirm the transaction is cancelled rather than left open.